In the comment on the versus test FiveRoundsEachEndInAWinThatPaysTheRewardAndTheExperienceAndShopOpensTheShop, the line about the computer opponent says the match is won "however the turns go". That is vague. It should say how loosely the computer aims, so readers see why the win is expected.

The test plays five versus rounds. The comment above it explains the expected win: the steadiest rifle with no wind puts every shot in the 10 ring or better, and the computer, having lost three of four saved matches, aims loosely. The closing words, "the match is won, however the turns go", give no figure for how loose that aim is. A reader has to trust the claim or go dig through the opponent's aiming code. I want the comment to state the odds it relies on: the computer hits the 10 ring one shot in eight. With that, "a win" follows plainly from the comparison with the player's rifle.

This is a comment-only edit. The test body, including the 79 m level entered first while the target stays at 10 m, stays as it is. Other files get the same kind of touch-up, re-wrapping long comment lines. The one-in-eight figure should match how the opponent's accuracy actually scales with saved losses, and that still needs a check in the code before I write it in.